This print form's load handler is still named after the first print form, a name that several sibling print forms share. That makes it hard to tell which form a handler belongs to. Each form's load handler should carry a name that identifies its own form.

In this class, the form's empty Load handler is called Printdgv1_Load, and InitializeComponent hooks it up through this.Load += new System.EventHandler(this.Printdgv1_Load). Other print forms and report forms carry the same kind of leftover name (Printdgv1_Load, Printdgv2_Load, Report2_Load), probably because they started from one template. Searches for the handler name therefore turn up several forms, so I am giving each handler a name tied to its own form. In this class I am renaming it to match the form it belongs to, which is probably Printdgv3.

The rename and the event wiring have to change together, or InitializeComponent will reference a method that no longer exists and the build breaks. I am leaving the designer's Name and Text values ("Printdgv1") alone. Changing those could affect how the form is found or displayed, so they need a separate look. Any other reference to the old handler name in this class also needs checking. A check should confirm that the project compiles and that the form still opens with its Load handler attached.